The task-management views and view models carry redundant code that clutters them and hides intent: a loaded handler fetches a view model it never uses, a subtraction result is cast to the type it already has, and dispatcher calls wrap lambdas in explicit delegate casts. Clean these up without changing behaviour.

In the task list view's loaded handler, OnTaskList_Loaded casts DataContext to TaskListVM and then does nothing with it. Only the logging call matters, so the local can go. In the click-throttling check, current minus LastRunDateTime already yields a TimeSpan, so the explicit cast adds nothing. I keep the comparison exactly as it is, TotalSeconds below 5 returns early, and I keep the ordering where LastRunDateTime is set before the view model check and the await. The comment next to it describes that ordering, and this cleanup does not alter it.

The same noise appears in the view model files. _Dispatcher.Invoke calls wrap lambdas in new Func<bool>, a (Func<bool>) cast, or an (Action) cast. I drop these. I probably need to check that the dispatcher type has generic Invoke overloads, so that overload resolution still picks Func<TResult> for the assignment lambdas and Action for the block-bodied ones with no return value. If it does, the calls still block on the UI thread as before. None of this should change runtime behaviour, so a build plus the existing behaviour of the throttle and list refresh is what needs checking.